The item-note document class describes its schema with an older mix of enum names: note and string schema types, RTF, BOOL and INTEGER data types, upper-case OPTIONAL usage and recurrence. Its usage-to-coverage mapping also uses the old dwelling, personal and APS coverage names. Sibling document classes are being moved to a single, XSD-style schema vocabulary and opened up so companion code can extend them. This class needs the same treatment so it builds against the updated vocabulary and produces a schema that matches the other documents, without changing how notes are read, written or converted.

Right now ItemNoteDoc is a plain class deriving from XactDoc. Each property getter carries a SchemaMethod attribute written in the old vocabulary. Text is tagged as SchemaType.NOTE with TypeOfData.RTF and Recurrance.OPTIONAL. InternalNote, IsUsedAsLineBreak and AddedByWaste are SchemaType.STRING with TypeOfData.BOOL. CoverageID and SublimitCoverage are SchemaType.STRING with TypeOfData.INTEGER. All of them except Text use SchemaUsage.OPTIONAL. The legacy ConvertItemUsageToCoverage method carries MethodCertified with Review set to MethodReview.EXPERT. The usage mapping helper returns CovBaseType.DWELLING by default, PERSONAL for RS.CONTENTS and APS for RS.APS.

The neighbouring documents show how inconsistent this has become. CovLossInfoDoc already says SchemaType.Attribute and SchemaUsage.Required but still uses TypeOfData.STRING. SumActivityDoc uses TypeOfData.String and Recurrance.Optional. ItemSummaryRefDoc matches this class's all-caps style. Those files are moving to one set of names: Attribute and Element for schema type, type_string, type_integer, type_double and type_xbool for data, lower-case optional and required for usage, and ZeroToOne and ZeroToMany for recurrence. The old spellings probably stop resolving once the shared enums change, so this class has to follow. The mapping is mechanical. Every STRING schema type on a scalar getter becomes Attribute, BOOL becomes type_xbool, INTEGER becomes type_integer, and OPTIONAL usage becomes optional.

Text is the one case that needs thought. It reads and writes through ReadEditorText and WriteEditorText, and it used a note-specific schema type and an RTF data type. The updated vocabulary has no RTF data type. CovLossInfoDoc's editor-text property goes to Element with type_string and ZeroToMany. For this note, though, I'm describing Text as an Attribute of type_string with Recurrance.ZeroToOne, keeping the optional single occurrence it had. The accessor bodies stay exactly as they are. Only the schema description changes, not how the rich text is stored. The RequiresReview = true flag stays on every property, so whatever review step keys off it still sees these members.

For the coverage mapping I'm switching to the renamed CovBaseType members: Structural for the default, Contents for RS.CONTENTS, and OtherStructures for RS.APS. The branching is unchanged, so an empty string or any unrecognized usage still falls through to the default. The comment still says "dwelling", which is now slightly out of step with the enum name but still describes the intent. I'd want to confirm the new members keep the same underlying values if anything persists them numerically. On ConvertItemUsageToCoverage I'm dropping the explicit MethodReview.EXPERT argument and leaving a bare MethodCertified. That enum argument probably no longer exists in this form. It still needs a look whether the attribute's default review level is what the certification tooling expects here.

I'm also making the class partial, as is happening to ItemSummaryRefDoc, CovLossInfoDoc, SumItemsDoc and SumActivityDoc. That lets companion code add members to the same type without touching this hand-written file. I'm choosing this over a subclass or a wrapper because schema reflection works on this type's own members. Nothing else in the class depends on that change.

Tests should pin down the pieces that carry behaviour. Mapping RS.CONTENTS must yield Contents, RS.APS must yield OtherStructures, and both an empty string and an arbitrary string must yield Structural. A round-trip of Text, InternalNote, IsUsedAsLineBreak, CoverageID, SublimitCoverage and AddedByWaste through their accessors should return the written values. If schema generation has a test, it should show these properties as optional attributes with the expected XSD-style types, and ItemNoteDoc should appear consistently with the other migrated documents.